The view classes' GetSchemaObject methods, including the compute-capacity one, cast the new schema object to a base type such as VCloudExtensibleType, ParamsType or VAppCreationParamsType before every assignment to an inherited member. These casts add noise, make the conversion code harder to read and review, and hide which members are simply inherited. The members should be assigned directly, and serialization output should stay exactly the same.

Right now GetSchemaObject creates a VCloudClient.Schema.ComputeCapacityType. It assigns AnyAttr and builds the VCloudExtension array through an explicit cast to VCloudClient.Schema.VCloudExtensibleType. Each extension element is also filled through that cast. The cast is an upcast of a reference the method itself just created. If those members are inherited and not hidden, writing schemaObject.AnyAttr reaches the same field, so the cast does nothing at runtime. I still need to check that no derived schema type redeclares AnyAttr, VCloudExtension, name, Description or the VAppCreationParamsType members with "new". If one does, dropping the cast would bind to a different member and change behavior.

The same pattern appears in the other view classes (ComplianceResult, CloneVAppTemplateParams, CloneMedia and the vApp-creation params), so I'll apply the change across all of them rather than leave a mix of styles. Null guards, the Specified flags and the per-element loop stay as they are. A test should serialize a populated view, including AnyAttr and several extensions, and confirm the XML matches what it produced before the change.